Exporting a mix slot to an .ASPMG file and importing it back does not give the same settings. The amplifier schedules' minute values come back wrong after the round trip, while hours and dB levels survive. Export and Import are also not offered in the settings menu, and the user sees no progress while the device's ten slots download before either one. I want Export and Import reachable from settings, with progress shown. A slot exported and then imported should reproduce every field exactly, so that backing up and restoring a configuration can be trusted.

The reader that fills the amplifier schedule arrays walks a section-name table called mapAmpData. It pairs ampa_hours, ampa_mins, ampa_dbs and their B counterparts with section names. In that table the minute sections are spelled "AmpaMains" and "AmpbMains". A comment right beside it admits that getIniSData uses "AmpaMins" and "AmpbMins" instead. The export side writes "AmpaMins" and "AmpbMins", so on import the lookup finds no minute sections. The minute arrays never get the exported values, and the other fields in the file load normally.

I correct the names in the reader rather than in the writer. "AmpaMins"/"AmpbMins" is the spelling the writer and getIniSData already agree on. Renaming the sections on the export side would make files already written unreadable by the other path and leave two spellings in play. Changing the two strings in mapAmpData and dropping the comment that records the mismatch is the narrowest fix.

The bug went unnoticed because nothing checks export and import against each other, so the important piece is a round-trip test. Driving the Export window itself would probably drag in dialogs, so the test follows the same sections and formatters that Export.saveToFile uses. It writes Volume, Prvacy, MicAuxEqDb, MicAuxEqFq, MaskingEqA/B, Hipass, Lowpass, Controls, SensLimit, Notch, the two swich values and the six schedule sections through DownLoadFiles' get* formatters and OperationIni.writeIni. It then reads them back the way Import_Click does: a fileData with arrays sized 10, 2, 10, 10, 20, 20, 4, 4, 10, 4 and six 7-by-8 tables, passed through getPrilatecData, getPrilatecSData, getPrilatecSwich and getShortPrilatecData. Every field is compared to the original.

The values have to be chosen so that a wrong mapping cannot pass by accident. The byte arrays include 0x80 to check that high bytes survive formatting. The frequency and lowpass ushorts go past 255 so a truncation to a byte would show. The two master EQs run in opposite directions, so swapping A and B would be caught. The six schedule tables are filled from different starting values (0, 60, 120 for A and 1, 61, 121 for B), so hours, minutes and dB tables are all distinct. A minute table left empty or read from the wrong section then fails the assertion. The swich values differ between A and B for the same reason.

Other parts have to move with this. The settings popup needs "Export" and "Import" entries with keys "3" and "4". Their handlers build the Export or Import window, hand Import the upload delegate, and start the slot download through FileDialog before showing the window. The receive loop then reports progress: fileDownloadIndex * 10 after each of the ten slots, and 100 when nothing more needs to be sent. FileDialog also needs the upDownFile button hooked up. While I am in the upload builder, the flag section is wrong too. It pairs each hiPassFlag byte with a lowpass value, when it should write all hiPassFlag bytes and then all lowPassFlag bytes.

Beyond the round trip, a test should pin that a reply cut short before its flag blocks is refused. saveSystemFiles on a frame missing its last 20 characters should throw ArgumentOutOfRangeException, so a partial download is not quietly accepted into a slot.